The menu and form registrations across the RMS forms pass bare numeric literals to ModuleAppHelper.CreateFormKey, such as 941000274 for Backup DB, 941000270 for the label designer and 941000277 for the import utility. Nobody can tell from the call what a number means or whether two places share one by mistake. The wanted outcome is that every form key is referred to by a readable, named identifier grouped by area. The resulting keys and the menu behaviour must stay exactly as they are today: rights checks, view-only gating and the database-type conditions.

Today this tools menu builds three entries: Backup DB, the label designer, and the import utility. The import utility is only built when the database type is not Store. Each entry is created through GetApplicationItem with a form key made from a hard-coded integer. Enabled is then narrowed so the entry stays on only when the rights check allowed it, the user has no global view-only access, and the specific right is not granted view-only. None of that logic is the problem. The problem is that the keys 941000274, 941000270 and 941000277 are magic numbers, and the same pattern runs through the journal, setup and merchandising builders.

The fix is to refer to each key through a named constant grouped by area. In this file that means a Utilities group holding BackupDb, LabelDesigner and ImportUtility. Other builders use Database, Journal and Wizard groups. One option is to put a comment next to each literal, but comments drift and do nothing to stop duplicates. Another is a single flat list of constants, but that hides which area a key belongs to. Named groups let the compiler catch typos, and each value sits in one place. I keep CreateFormKey's signature unchanged and pass the constant where the literal was. That way the rrApplicationItem construction, resources, menu group and rights arguments do not move.

The main risk is a wrong value behind a name. If BackupDb is not exactly 941000274, the menu item probably stops matching whatever opens the form or stores layouts and permissions against that key. The values have to be copied verbatim, with particular care for odd ones like 201203001 for item matrices. Some keys live under a different group from the builder that uses them. Post closed batches and update batch info, for instance, are used from the journal menu but belong under Database. That is fine as long as the values match. I also still need to check whether the form side that handles these keys uses literals too, and switch it to the same constants so both ends cannot diverge.

A test should pin each named constant to its current integer, starting with BackupDb = 941000274, LabelDesigner = 941000270 and ImportUtility = 941000277. It should assert that the built menu items carry the same keys as before, that the import utility entry is still absent on a Store database, and that the view-only gating still disables all three entries.